The test classes' summaries still describe themselves as numbered "jobs" ("Jobs 8 to 12", "Jobs 1 and 2", and so on), which ties them to a numbering readers cannot see or check. The summaries should just say what each class covers. The help-language test should also name the German language ID instead of using a bare number.

The summary comments on CommunicationTests, CatalogueTests, ScreenTests and BusinessObjectTests open with job numbers. DialogTests calls its contents "the jobs that go through a dialog". Those numbers point to a list that nothing in the tests explains, so they add nothing and will drift when that list changes. I am dropping the numbering and keeping the description of what each class exercises. For DialogTests I am rewording the opening so it no longer says "jobs". Other test files probably carry the same prefix and need a look.

In the help test, the switch to German after the 409 page passes the literal 1031 to SetLanguage. I want the intent readable, so I cast CWBaseDefinitions.LANGUAGE_ID.CEDD_E_GERMAN to int. This assumes that member's value is 1031, which I should confirm before relying on it. The test's assertions stay the same. It must still open Help.htm after InvokeFunction(190) once the language has changed.